The tab control for the dual input/output unit is named with a typo, "DualInputOuputTab", which breaks the naming pattern of its sibling tabs. Rename it to spell "Output" correctly so the code stays consistent and easier to search and maintain. Behaviour must not change.

The code-behind mentions the tab twice. One place is the reset block that collapses every device tab, next to DualDetectorTab, DualAuxiliaryTab and the others. The other is the DeviceTypeSettings.DualIOUnit case, which makes the tab visible. Both use the misspelled name DualInputOuputTab. This is only a naming fix. Nothing about visibility, the firmware-dependent input type selectors, or the latching logic changes.

In C# these members are generated from the XAML x:Name. Renaming the two references in this file is therefore not enough on its own. The tab's x:Name in the matching XAML has to change too, or the build fails with an unknown member. I still need to search for any other code, styles or bindings that use the old name. Nothing needs a new test. A clean build, plus choosing a dual I/O unit and checking that its tab still appears and hides as before, is enough.